The branch list window no longer compiles after the shared service and data types were reorganized. DictionaryLayer now has to be imported as a namespace, and the success value of the execution-result enum has a different name. The window must build again, and deleting a branch must still report save errors.

The delete handler in this window calls row.Delete(). It then calls dataLayer.UpdateBranches() and checks result.Type against DbExecResultType.Success. On any other outcome it shows the "保存时发生错误" message with result.ErrorMessage and sets DialogResult to None. Two references here are now out of date. The file pulls in DictionaryLayer through "using static", which only works if DictionaryLayer is a type. It is probably a namespace now, so the directive has to be a plain namespace using. The success member is now called Successed, so the comparison has to use that name, or the file won't compile.

The logic stays the same. A non-success result still shows the message and keeps the dialog open. Other files in the same reorganization also move designer references, such as the dataset types into SumWindows and the DataLayer field type. They should probably be checked together. A test should confirm that a failed UpdateBranches still shows the error message and leaves DialogResult as None, and that a successful one does not.